Compile hands the output directory path to the TypeScript compiler exactly as the caller gives it. That path may not exist yet, or may be relative or differ in casing from the real path on disk. CheckErrors already handles this case. Compile should behave the same way for its output directory, so that emitted files land reliably in the intended place. The file name should stay as it is passed in.

Right now Compile builds the loader and preprocessors, sets up the engine, and calls jsCompiler.compile(fileName, outputDirectoryPath) with the raw path. A comment in the method says so openly: unlike CheckErrors, neither path is resolved to an exact path, and the directory is not created first. The JS side probably expects an existing, canonical directory. A missing folder or a path in a different casing or relative form can then give failed writes or output that does not match later path comparisons.

At the top of Compile, before anything else runs, I'll call FileSystemUtility.EnsureDirectoryExists on the output path and then replace it with PathUtilities.GetExactPath. This order matters, because resolving the exact path presumably needs the directory to exist already. I'm keeping fileName as given, since the request only covers the output directory, and I'll rewrite the comment to say that. Tests should check three things: a nonexistent output directory gets created, output is written there, and a path in a different casing or relative form reaches the compiler in its exact form. It's also worth confirming that an already existing directory is left alone.